When several different files are uploaded within one authorization batch, every upload after the first lands under the first file's object name, so later files overwrite earlier ones in storage and the wrong content is served. Each upload should end up under the name derived from its own file, no matter how uploads are ordered or whether a batch is still in use. The existing refresh after ten minutes and the handling of concurrent requests should keep working.

Under `_mutex`, the code asks for a new authorization batch only when `unusedAuthCount` is zero or below, or when `lastToken` exists and is more than 10 minutes old. A refresh fills `formatFileNames` with `BatchOssAuthCount` entries, each carrying the formatted name of the file that triggered it. Later calls take an entry with `RemoveAt(0)`, so their uploads go under the first caller's name. That is the bug: the token is tied to one object name, not to a pool of names.

I'll add a third refresh condition: the batch lacks an entry for `this.FileNmeFormat(Path.GetFileName(localFileName))`. A different file then gets a batch of its own. I could instead keep `RemoveAt(0)` and only check the head entry, but that still hands leftover same-name entries to the next caller. Since every entry for a name points at the one object the token covers, using it spends them all, so I'll remove every entry equal to `formatFileName`. `unusedAuthCount` is still decremented as before. The refresh now probably happens on nearly every call, which costs a request but is correct. The ten-minute rule is unchanged.

The `Contains` check runs only when `unusedAuthCount` is above zero, but the later removal code guards `formatFileNames` against null, so I need to check whether it can be null at that point. I also need to confirm that `formatFileName` is computed from the same formatting before the removal. A test should upload two differently named files back to back and assert that each uses its own object name. It should also cover two uploads of the same file and a token older than ten minutes.